The end-to-end UI tests miss two behaviours. One is that the Windows settings entry appears in the results table with its "Windows setting" label. The other is that, after a partial clean on an unregistered non-English install, the finish screen is shown and reports the correct number of items left. Regressions in either would slip through, so the test should check both.

In the results-screen test I already call viewDetails on the Windows settings row and toggle its checkbox. Nothing confirms the row was inserted with the right label, so a broken insertInTable call or a changed category string would go unnoticed until the checkbox lookup failed confusingly. Before viewDetails I'll assert that one recorded insertInTable call has the section name as its second argument and "Windows setting" as its fifth. The argument positions are what the script call probably uses, and I should check them against how the results UI builds rows.

In the quarantine flow, after the first clean leaves one item (TotalItemCount is 1), the test goes straight to the registry date. I'll note in a comment that for an unregistered, non-English language the finish screen comes next, so I'll assert oFinishUI.Visible. Then I'll reach its private Browser field through the existing Field helper, cast its Document to the fake cPage, and check that the last SetNumbers script call passes 1 as its first value. Taking the last call avoids stale values from earlier updates.